Several names in the data model read wrongly and mislead anyone following the patch and removal logic. Examples are "resealed" for the ids of entities whose failed write is being retried, "stillReceived" for what the releaser still refers to, a misspelled "updateEntites", and "ValidateReferenceConstrains". Rename them so each name says what it holds, without changing behaviour.

In EntityPatch.TryWrite, the list parameter holds the ids of entities whose earlier property write was refused and which have already had their one extra try. TryWrite orders entities by their index in that list, so the retried ones are written last. DataModelRoot builds the same list and checks it before allowing another retry. "resealed" describes none of this, while the comments already say "retried", so I rename the parameter, the caller's local and the doc's paramref to "retried". The doc text around the paramref stays as it is.

The other renames follow the same idea. "stillReceived" becomes "stillHeld" in FindUnownedDependents, LosesEveryHolder and their caller, since the doc calls it what the releaser still refers to. "loadedCollections" becomes "skippedCollections" so it matches KeepTargetsSkippedCollectionsHold. I also fix the spelling of "updatedEntities" and "ValidateReferenceConstraints", and every call site has to change with them. Nothing behaves differently, so the existing tests should pass unchanged once it builds.